On the current .NET runtime, the config editors for the 2.0, 2.1 and 2.4 formats cannot reveal hidden settings or unlock read-only ones. The helpers that should do this throw a NullReferenceException instead. They need to work again so the property grid can show and edit those fields, and lock them again afterwards.

The 2.4 config wrapper also has a wrong mapping. One property near the idle counters reads and writes the CIR max-count field when it should use the CAB one. Edits made through it land in the wrong place in the saved file.

In ConfigWrapper2_4, the browsable and read-only helpers fetch the cached attribute through TypeDescriptor and set its private flag by reflection. The field names they ask for are "browsable" on BrowsableAttribute and "isReadOnly" on ReadOnlyAttribute. On the .NET runtime we now target, these attributes keep their flag in the compiler backing field of the public property. GetField therefore returns null and SetValue throws. The 2.0 and 2.1 wrappers use the same pattern and fail the same way, so I am fixing all three together.

I could avoid private fields entirely. One option is to add replacement attributes through TypeDescriptor.AddAttributes. Another is a custom TypeDescriptionProvider. Either is a bigger redesign. The current code depends on mutating the one shared cached attribute, so every wrapper instance changes at once, and the existing comments describe that behaviour. Keeping that behaviour means keeping the reflection. So I will ask for "<Browsable>k__BackingField" and "<IsReadOnly>k__BackingField" directly, with the same BindingFlags. I am not adding a fallback lookup across several names. That would hide which runtime we depend on. I will update the comments to say where the flag lives. The failure modes stay the same. An unknown FieldName still makes the TypeDescriptor indexer return null and throw. If a future runtime renames the backing field, SetValue will throw again. Nothing here catches either case.

Separately, the 2.4 wrapper has a property whose getter and setter both point at _lsrConfigFile2_4._IdlCIRMxCnt. The neighbouring idle fields suggest it is meant to be _IdlCABMxCnt. It is probably a copy-paste slip. Today, reading that property shows the CIR value. Writing it overwrites CIR and leaves CAB untouched. I will switch both accessors to _IdlCABMxCnt. Other accessors in the wrapper may have the same kind of slip and still need a look.

Tests should pin these down:
- Making a 2.4 field browsable leaves the descriptor's BrowsableAttribute with Browsable true.
- Making a field editable leaves IsReadOnly false, and locking it sets IsReadOnly true again.
- The same three checks for the 2.0 and 2.1 wrappers.

Because the attributes are shared and cached, each test should restore read-only state afterwards so the tests stay independent. Another test should set the fixed 2.4 property, save and reload, then check that the CAB max count changed and the CIR count did not.